The campaign mode does nothing yet. Opening the dungeon screen shows no dungeon names or stamina costs and no sign of which dungeons are open. Descending into a dungeon never starts a fight. Foes get no names and do not grow harder by chapter. Winning records no progress and shows no chapter-complete screen. The game-over screen shows no victory or defeat title. Creatures never blink. Players need a campaign they can follow from start to finish: dungeons that unlock in order, foes that scale with the chapter, and a win that carries them forward.

Every campaign hook on Game is an empty stub. ShowPlay, ShowDungeon and DungeonAdvance do nothing. Descend, MoveToDungeon, GameOver and Eyes only yield break. The count helpers return fixed values, GetBuiltInName and ChooseString return empty strings, TriangleWave returns 0, and MinionNameSet is empty. The menus, buttons and save slots are already in place, so the campaign fails because these bodies are empty.

For progress I want one saved counter, "CampaignProgress", which counts the dungeons cleared in order. Per-dungeon flags would be the alternative, but a single count is enough if every dungeon has a linear index. TotalPreviousDungeons gives that index as (Chapter - 1) * 5 + DungeonNumber. A dungeon button is open when its index is <= Progress. The right arrow is open when the first dungeon of the next chapter is reachable, and the left arrow is open whenever Chapter > 1. Open controls get alpha 0.5 and locked ones 0.2, which is easy to check. In GameOver I store the max of the saved value and the won index + 1, so replaying an early dungeon never moves progress back. That only happens in campaign mode (GameMode -1) and not for a crew. A win in dungeon 4, or any crew stage, opens CompleteChapterMenu and waits until it is closed before the game-over screen appears. On a campaign win the continue button is hidden, because nothing is left to continue.

Names and scaling come from data. Each dungeon's name is its chapter word followed by its own word. I index ChapterWords with (Chapter - 1) % Length so chapters past the list wrap around instead of going out of range, and DungeonTextureIndex wraps the same way. MonstersOppChooseSet uses % 6, which matches the six "~"-separated groups in MinionNameSet, and GetBuiltInName takes Number modulo the group's length so any count works. MonstersOppAdjustLevel adds five levels per chapter, scaled by TuneChapterDifficulty and rounded. TotalPreviousMonstersOfType walks every earlier dungeon and, in the current dungeon, only the enemies before this one. It treats the last slot (i == m - 1) as the boss, which matches MonstersInDungeon.

There are a few edge cases. ChooseString draws with Random.Range(0, Length), whose int upper bound is exclusive. It retries up to Attempts times to avoid the value last saved under "Chosen" + Key, so a source with a single option still returns after the retries run out. Eyes skips creations that have been destroyed, and it only touches children whose names start with "Eye". I drop `using System` because with UnityEngine also imported, `Random` would be ambiguous.

Other files have to change too. Loc needs "Victory" and "Defeat" for the game-over title. Initial.MonsterData needs real foe entries. Menus.GenerateRandom should seed UnityEngine.Random so draws vary from run to run. Test.GenerateCave needs to build an actual ring of walls so Descend has a cave to show. Whatever builds the boss name probably reads DungeonNames, so that path still needs a look.

The tests should cover the full loop. Paying for and winning dungeon 0 should leave CampaignProgress=1, totalCampaignWins=1 and level=1, and dungeon 1 should then show alpha 0.5. Tapping a locked dungeon should leave Stamina unchanged. Winning dungeon 4 should keep GameOverReturn hidden until CompleteChapterExit is tapped, and then show it. With progress 6, the open pattern across chapters 1 to 3 should be pinned, with arrows included. Foe checks should show the level rising with chapter, health and attack following the calculators, the chapter-2 boss named "Frozen Burrow", and a saved CampaignMonsterData entry used as it is.